There is no way to delete the stored samples of a single custom sensor. When a custom sensor is removed from a device, or from a group of devices, its readings stay behind in the real-time table and in every merged table. They keep taking space and can still turn up in queries. Deleting it should remove exactly that sensor's samples for the given devices and leave the device's other custom sensors untouched.

Today this access class only reads: it queries the custom-sensor collections and turns cursors into lists through MongoDBOP.DBToList. Nothing removes documents. The other per-type access classes are getting the same two-overload delete: one for a single devId and one for a list matched with Query.In over a BsonArray. Each loops over the class's tblNames, which probably hold the real-time and merged table names, and calls MongoDBOP.DBRemove, with or without the WriteConcern depending on whether one was passed. I follow that shape so callers can fan a device deletion out uniformly.

The difference here is that a device can carry several custom sensors. So unlike the port-traffic and error-packet versions, which filter on DevId alone, my query must combine DevId with SensorId using Query.And. The sensorType parameter is not needed for the filter, because the collection already fixes the type. I keep it only for signature parity with the other classes. Callers still need a look, though, since here sensorId comes before sensorType while the other classes take sensorType first. I bind the collection inside the loop rather than caching it, so a changed DataBaseConfig.DataBase is picked up. A test should seed two custom sensors on one device plus one on another device, across real and merged tables. It should check that deleting one sensor clears it from every table and spares the rest, for both overloads and for both a null and a non-null WriteConcern.